In the decoder choice code, the local holding the materialised file list is named `eligible`, but nothing has been filtered. It is every file in the roll. The name misleads readers into looking for a filter that doesn't exist. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the method takes `files`, reuses it if it is already a string array, and copies it into an array otherwise. It passes that array to `Decide` along with `forced` and `facts`. It then checks it for `Length > 0` and `All(IsStandard)` to decide whether to name the standard reader. Calling the array `eligible` suggests some files were screened out before `Decide` sees them. They weren't, and the comments talk about a roll, e.g. [a.tif, b.nef]. So I'll rename it `rollFiles`, which matches the comment wording and the empty-or-mixed-roll rule. A broader restructure isn't worth it, because the array reuse and the single materialisation are already correct.

This is purely a rename. The empty-list case still yields null, and a mixed roll still falls back to the raw decoder. The same kind of naming tidy-up is going into the density cache loader alongside this. The existing tests should still pass unchanged. The ones that matter are [a.tif, b.JPG] naming the reader, [a.tif, b.nef] naming the decoder, and an empty list naming the decoder.